When the licence is not usable, starting the console manager should show the evaluation window first. If the user closes that window without entering a licence number, the program should stop before the main window opens. The test for the unusable-licence case should check this startup behaviour, not only a usability flag.

The startup code enables visual styles and then builds the main ConsoleManager form. Startup is about to go through VMEvaluationDlg.CheckLicense with the startup path and return early when it reports false. The test for the "2_XLS" state checks RalteRoManager.VaildLicense, the registry UseType and VMEvaluationDlg.UseType, and then only asserts that IsUsable() is false. That last assertion no longer covers what a user sees. I want the test to call the same entry point that startup uses and confirm two things: it returns false, and the evaluation dialog really appeared.

CheckLicense probably shows the dialog modally, so the test would block unless something closes it. A WinForms timer on the test thread still ticks inside the modal loop. On each tick it looks through Application.OpenForms for a VMEvaluationDlg, records that it was shown, stops itself, and closes the form through BeginInvoke so the close happens outside the tick handler. I pass a fresh GUID-named directory under the temp path rather than a real startup path, so the call does not depend on the test runner's own folder.